When a patient's note is added through the patient's own note call, the stored row does not record which doctor wrote it. Notes added this way should carry the current user's doctor id, so each note can be traced to its author like other records.

The test file covers the patient's own note calls writing the same rows as the rest of the app. Today RM_NotePatient.AddNotePatient builds the note with only IdPatient, Body and LastModified. IdDoctor is therefore left at its default, so a note added via patient.AddNote has no author. The simplest fix is to set IdDoctor from Singleton<Settings>.Instance.User.IdDoctor at construction, where the other fields are set. Doing it in the caller instead would leave other callers of AddNotePatient unfixed. I still need to check that User is populated whenever AddNotePatient can run.

In the test, right after patient.AddNote("sleeps well"), I want to read the row back through a fresh RM_DataContext by added.Id. Then I assert its IdDoctor equals the settings user's IdDoctor. A fresh context matters because it proves the value reached the database, not just the in-memory object. The ordering and removal assertions that follow stay as they are.